A profile's score does not survive a reload. When a profile is saved its score is written to PlayerPrefs, but the next time that profile is loaded the score comes back as 0, whatever the player had earned. Anything that reads the score after a restart sees a fresh player: the profile screen, progress and any score-based unlocks. The saved score should load back as the same value it was saved with, so a returning player keeps their progress. The comment that currently documents this known mismatch should go once it no longer applies.

The save path writes the score with PlayerPrefs.SetFloat under the key built from profile.ProfileID, m_separator and GlobalConst.PROFILE_SCORE. The load path in GetProfile reads that same key with PlayerPrefs.GetInt and a default of 0. A comment next to the save already describes the result. PlayerPrefs keeps a type for each key, so the int read of a float entry returns the default 0. Every profile therefore loads with a score of 0, even though the other fields load correctly.

There are two ways to fix it: make the writer match the reader, or make the reader match the writer. I'm changing the reader to GetFloat and casting the result to int for the Profile constructor, which takes an int there. That way, scores already stored on players' devices as floats become readable straight away. Switching the writer to SetInt would leave existing saves unreadable until they were written again, and those players would keep seeing 0 in the meantime. The write stays as SetFloat(…, profile.Score), and the stale comment goes.

Edge cases: the default of 0 still applies when the key is missing, so a new profile is unchanged. The cast truncates, which is fine if Score is really an int on the way out, since SetFloat then stores a whole number. Precision is only lost for very large values beyond float's exact-integer range, and that is probably not a realistic score. If some older build ever wrote this key with SetInt, GetFloat would now return 0 for it. It's worth a quick check for any other place that sets or reads PROFILE_SCORE with a different type, because those would need to agree.

A test should save a profile with a nonzero score, load it again through GetProfile, and assert that the same score comes back. It should also confirm that a profile with no stored score still loads as 0. The event tests in the host-run suite set up player data from prefs, so they should still pass, and they show whether loading the profile disturbs anything else.